The report code leaves temporary files behind and behaves oddly when exporting. When the designer path hits a List & Label exception, the method still reports success and the temporary project file stays on disk. The DES!, INF! and LBL! helper files that List & Label writes next to the project are only removed when the project path happens to contain a single backslash, so most real paths (nested folders, UNC shares) leave them behind. The silent export also asks List & Label for a non-standard result display. Failures should be reported to the caller, temp files should always be cleaned up, and silent exports should not show a result.

In the design branch, the catch for combit.ListLabel18.ListLabelException is empty, so execution falls through to whatever follows and the caller cannot tell the design failed. The finally block only disposes m_LL and never removes projFile. I'll return false from the catch so the failure is visible. I'll also delete projFile in the finally, guarded by File.Exists, so the file goes away on success, on the caught exception, and on any other exception. Returning from a catch still runs the finally, so cleanup is not skipped.

The export branch builds the helper file names with projFile.Replace(@"\", @"\DES! "), and the same for INF! and LBL!. That puts the prefix in front of every path segment, not just the file name. For a path like C:\Temp\x.lst the result is "C:\DES! Temp\DES! x.lst", which never exists, and a UNC path gets broken in its leading backslashes too. The existing comment already says this only works with one backslash. The right fix is to put the prefix on the file name only. I'll combine Path.GetDirectoryName(projFile) with the prefix plus Path.GetFileName(projFile), and reword the comment to match. A regex that replaces only the last backslash would also work, but it is harder to read and still depends on the separator character, so the Path methods are better. One edge case is a bare file name: GetDirectoryName returns an empty string, and Path.Combine with an empty first argument gives just the prefixed name, which resolves against the current directory the same way projFile does.

For the silent export, ExportShowResult is currently "CustomNonCommitted". I'll set it to "0" so List & Label does not try to open the result after a quiet export. This fits ExportQuiet and AutoBoxType None.

Tests should cover these cases:
- A design run that throws returns false and leaves no project file.
- An export using a nested directory and a UNC path removes the DES!, INF! and LBL! files that sit next to the project.